The `Arrange(INode, TreeLayoutRequest, LayoutProgress)` overload names its progress argument `doOnMainThread`. That name suggests the callback is marshalled to or run on the main thread, which the method does not promise. Callers and IntelliSense should see a name that plainly says it is a progress report, with behaviour unchanged.

The three-argument `Arrange` takes a `LayoutProgress` delegate called `doOnMainThread`. The overload above it passes `null` for that argument. Inside the method, the parameter does nothing except get stored in the `progressCallback` field, before the tree is walked with `CountLayoutNodes`. Nothing in this method dispatches to any particular thread, so the current name misleads about what the argument is for. The type `LayoutProgress` and the field `progressCallback` both already point at "progress", so `progress` matches the surrounding vocabulary.

This is a rename only: the signature line and the single assignment in the body. Positional callers compile unchanged. Any caller that passes the argument by name, as `doOnMainThread:`, would break, so I should search the project for that. XML docs or `<param>` tags that mention the old name probably need updating too. No behaviour changes, so existing layout tests cover it and nothing new needs pinning down.